The job tests boot a full hosted game for every case. Each of the seven jobs gets one run that checks its minigame input. Then a separate seven-case theory boots seven more runs to clock in, finish the shift untouched and check pay. That doubles the cost of the slowest part of the suite. The payout check also never follows any real play, so tips earned through input are never part of the pay being checked. I want each job checked in a single run: a real interaction first, then a Great finish with the result card, pay and shift count verified.

Today each job has a fact that calls GameRun.Start().Host(), clocks in with ClockIn, drives one piece of input and asserts on the game's Dev state. Examples are a patty on the grill, a dish taken from the tub, a nut loosened, an item packed, mortar spread, grass mowed and a bin grabbed. Separately, A_finished_shift_shows_the_result_card_pays_and_counts runs once per JobKind. It starts a fresh host, clocks in as a bare JobGame, waits minSeconds plus one, calls Site(k).DevFinish(0.8f), waits for "Paid $", and checks three things: the card shows "Great" and "Total  $pay", the money rose by exactly that pay, and the job's shift stat is 1. Last, it waits for JobSite.LocalWorking to drop. The pay it expects is PayTotal(k, 0, JobGrade.Great, 0, false), so tips are hard-coded to zero.

So fourteen hosted runs cover what seven could. The theory's runs spend almost all their time on the same boot and clock-in as the interaction facts. The payout check also only ever sees a shift where nothing happened. This is part of a wider trim of the test suite that folds overlapping tests together.

My plan is a static helper that takes the run, the JobKind and the already clocked-in JobGame. It reads money first, waits out the minimum, finishes at 0.8 and asserts the same card, money, shift count and clock-out as the theory did. Each interaction fact calls it at the end and gets "and_the_shift_pays" added to its name, and the theory goes away. I could keep the theory and have it run a per-kind interaction through a switch. That would scatter the kind-specific setup, such as the garage nut path, the packing origin and the sanitation walk to a stop, away from the asserts that belong to it. Appending a shared tail to facts that already own that setup is simpler.

The main catch is tips. After real input a game may have earned tips, so the expected pay has to use g.Tips instead of 0. I clamp it with Mathf.Max(0, …) because I'm not sure Tips can't go negative and the expected total must not drop below the tipless figure. Probably PayTotal treats it the same way, but that still needs a look. I compute the expected pay right after DevFinish. By then the score is final, so tips should no longer change, and the value is ready before the card is awaited. The money baseline is read inside the helper, after the interaction. If any input pays money directly, the assertion still isolates the shift payout. The shift count of 1 holds because every fact starts its own run.

Some facts leave input in an odd state when the helper starts. The yard test has just held W and the sanitation one is carrying a bin. Waiting minSeconds plus one with the player mid-job should be harmless, since DevFinish forces the end regardless. Still, a kind whose game reacts to idle time could make Tips drift before the finish. The clamp and the late read cover that.

The tests should pin down, for every kind, several things after a genuine interaction. The result card shows "Great" with the exact total including tips. Money rises by exactly that total. The shift stat is 1, and LocalWorking clears within two seconds. The original interaction asserts stay as they are, ahead of the finish.